The resume-import title label has been renamed elsewhere: it now reads "投递日志" and "资源下载" instead of "收藏邮箱" and "解析日志". Clicking it no longer fires the mail-setting and parse-log actions. Those clicks should work again under the new captions.

In extLabel_Title_Click the handler branches on extLabel_Title.Text. The first block checks for "收藏邮箱" and logs ResumeImportMailSettingClick. The second checks for "解析日志" and logs ResumeImportParseLogClick, with each block then going on to its own action. The label text is probably being changed to "投递日志" and "资源下载" as part of the same rework, so the old string checks no longer match. Clicking the label would then silently do nothing. The smallest fix is to update the two literals so each block matches its new caption. I am keeping the existing DataPointTypeEnum values and the actions that follow each check.

Matching on display text is fragile. Using Tag or a mode field would be sturdier, but that means touching whatever sets the caption, and I want to keep this change narrow. I still need to check every place that assigns extLabel_Title.Text and confirm it uses exactly the new strings, with no stray whitespace. A test should set each caption, trigger the click, and check that the matching log type is written and the matching action runs.